Unhandled script exceptions are mostly lost by the HockeySDK exception handler. Only objects of exactly type System.Exception get reported, so anything like NullReferenceException is ignored. Reported entries also carry the exception's Source instead of its type and message. Writing the log file can fail when the log directory doesn't exist yet. Crash reports should capture every real exception with a readable description.

Right now OnHandleUnresolvedException bails out unless args.ExceptionObject.GetType() equals typeof(Exception). Almost every real crash is a subclass, so it returns early and nothing is logged. Even when it does proceed, it passes e.Source as the log message. Source is usually just the assembly name, so the report says nothing about what went wrong. I'll switch the check to an "is Exception" test so every subclass passes, while non-Exception objects and null args still return early. For the message I'll build the exception's type name, a colon, and its Message. StackTrace can be null for an exception that was never thrown, so I'll fall back to an empty string.

The log writer opens a StreamWriter under persistentDataPath plus LOG_FILE_DIR. That fails if the folder is missing. I'll call Directory.CreateDirectory first, which does nothing when the folder already exists. A test should raise a subclass such as InvalidOperationException, check that a log appears with the type name and message in it, and also cover a fresh data path with no log directory yet.